The start's scene builders have no builders for the JailBreakBefore and JailBreakAfter scenes. Loading the break-out-of-jail reveal therefore finds nothing: there is no container, no object for the reveal to show, no detonator animator, and, in the before scene, no place for the freed character to stand. Separately, the common GUI's tooltip arrows have no tip child, so code that points a tooltip by its arrow's first child has nothing to use. Both scenes should load with what the reveal code expects, and every tooltip arrow should carry a tip, even though the jail art itself is missing.

Today the registration block covers the loading screens, GUI_Popup and GUI_Common, and that is all. Nothing answers to JailBreakBefore or JailBreakAfter. The jail reveal works through a SceneContainerObject whose "reference" field holds the object it reveals. It also needs an Animator for the detonator, and the before scene needs a CharacterContainer for the freed character. I'll register both names against a single builder that takes a flag, because the two scenes differ only in that container. Writing two near-identical methods would just duplicate the container wiring.

In the builder I collect the roots in a list. If the scene is the before one, I add the CharacterContainer object first. Then I make the JailBreak container with a child "Jail", set it inactive so it stays hidden until the reveal, and assign it to "reference". I add a "Detonator" child carrying an Animator. Activate takes the roots as an array, which is why the optional root goes into the list rather than a fixed call. There is no jail art, so the shown object is an empty placeholder, and the doc comment should say that plainly.

For the tooltip, UITooltip's NormalTooltip shapes keep six arrow GameObjects in non-public fields named arrowTopLeft through arrowBottomRight. The pointing code probably reads the arrow's first child as its tip. I'll walk every NormalTooltip under the tooltip, including inactive ones, read each field by reflection and give it a "Tip" child. Reflection is needed because the fields are private, and doing it here keeps the fix to the common scene's builder. One risk is a null arrow field: GetValue would return null and the cast chain would throw. I still need to check that Make populates those fields before this loop runs.

A test should load each jail scene and check the following: the container's reference is the inactive Jail object, the Detonator has an Animator, and CharacterContainer is present only in the before scene. It should also check that every NormalTooltip arrow in GUI_Common has at least one child.